Printing has three problems. In the table layout, a row's height depends only on the columns in the current horizontal slice, so when columns spill onto extra pages the same row has different heights on different pages and the slices no longer line up. In the record layout, a value too tall for the remaining space moves to a new page even when nothing is on the page yet, so an oversized value can keep pushing pages forward without ever printing. Empty or missing cell data can also crash printing. Printing should stay aligned, make progress and tolerate missing values.

In the table printer, each row starts with rowHeight set to 0, and the loop over the columns of the current slice probably grows it from the cells it actually draws. Because each horizontal slice only sees its own columns, a row with a long wrapped value in column 7 is tall on that slice and short on the others. Rows on different pages then drift out of line, and the band break decisions based on y can differ between slices. I want the row height computed once from every column in job.ColumnWidths. A GetTableRowHeight(graphics, row) helper does that: it measures each cell with regularFont at its column width and keeps the maximum. Seeding rowHeight with it makes every slice agree. The per-slice growth can stay; it will simply never go past the shared value for the same text and font.

Measuring needs the same value normalisation the drawing path uses. A null slice becomes StringTable.GetString43(), and a value equal to StringTable.GetString248() is replaced the same way. Whether the drawing code applies exactly that second substitution still needs a look, since a mismatch would measure different text from what is drawn. MeasureString gets a try/catch that falls back to lineHeight, so a measuring failure cannot stop the print job. The same null fallback goes into the existing loop that reads job.Data.Slice and checks text.Length > 500. Right now a null value throws there.

In the record printer, the test y + valueHeight + lineHeight * 4f > bounds.Bottom sets currentColumn = i and bumps verticalPage. If the value alone is taller than the page, the next page hits the same test at the same column and never draws anything. I'm adding a drawnOnPage flag. It starts false after the header and footer, is set after each DrawString of a value, and only allows the break once something has been drawn. An oversized value is then drawn at least once, clipped to the page, instead of looping forever. Capping valueHeight was the other option, but that silently changes layout for normal values.

Tests should cover these cases: a table whose columns span two slices, with one tall cell, where row y positions match on both slices. A record with a value taller than the page, where printing finishes in a bounded number of pages. A null cell, which should print without throwing.